The generated QueryBuilderSampleControllerGenerated file and several sibling controller and model files pile up using directives that nothing in them references. This clutters the sources, triggers unused-import warnings, and makes real dependencies hard to see. I want these stale imports gone, and behavior must not change.

In the QueryBuilderSampleControllerGenerated file the using list still imports Fenlalio.CommonLibrary.MvcBase.Translator, MvcLib.Controllers.Attributes, QueryBuilder.Client.OutcomingMessages and MvcBase.Controllers.Models. As far as I can tell, nothing in the class body needs types from those namespaces. The same leftover-import pattern appears in the batch-input, documents, common-models and common-controller files, so I'm treating this as a cleanup across all of them. I'm keeping it to directives only, not reordering or reformatting, so the review stays trivial.

The risk is that C# resolves names silently. A removed namespace might still supply an extension method, an attribute such as one from Controllers.Attributes, or a type that another imported namespace also defines. Dropping an import can therefore either break the build or quietly shift overload or extension resolution. The main check is a clean build of every touched project with no new warnings or errors. I also want to grep the partial class's other parts to confirm they don't rely on these usings. Most of these edits are to generated files, so the generator's templates probably need the same pruning, or the imports will return on the next regeneration. No new tests are needed, and the existing suites should pass unchanged.